The local variable names in this form's help-line and mode-switch methods don't say what the variables hold. In ShowSetumei, the two outputs of the grid field lookup are called _Idx1 and _Idx2. A reader has to go to the lookup routine to learn that the first one is the field index being switched on. In SubModeAdd_1 and SubModeEdit_1, the string that carries the error message to the user is called _ProcName, which suggests a procedure name. Please rename these so the names match what the variables actually carry. Behaviour must stay the same.

In ShowSetumei, two integers are declared and passed by ref to SpdComm2.GetSpdFldIdx along with the row and column. The first one then drives a switch over the GS.SPR.SprFld_D01 field values that sets lblSetumei.Text. The comment above the call already says the lookup maps the cell to a field index in the first variable. The name _Idx1 hides that, so I will call it _FldIdx. The second output is not read anywhere in this method. From the lookup's signature it probably returns the top row of the spread block. I'll name it _TopRow, but I need to check the declaration of GetSpdFldIdx to confirm that before using the name.

In SubModeAdd_1, the string _ProcName is filled in one of two ways. FK01.FK01_GetSaiban can fill it through a ref parameter when numbering cannot be prepared. Otherwise the catch block fills it with the exception message, a blank line, the reflected type, and the method name. The finally block shows it in a MessageBox when it is not empty. SubModeEdit_1 does the same without the numbering call. In both methods the variable is the message shown to the user, and the method name is only one part of it. That makes _ProcName misleading, so I'll call it _ErrMsg. This is a naming problem only. I am not changing how the error is reported.

I could rename only the declarations and leave the comments alone. But the comments refer to these variables by name: "reports _ProcName if the numbering call filled it in," "A non-empty _ProcName is the only error signal," and "field index in _Idx1." Stale names in comments would be worse than the current state, so I'll update every mention. I'm not restructuring anything else. The early return inside try still goes through finally, so the form is still shown and focus still moves. The "case value 0" note about unresolved cells also stays true, because the switch expression keeps the same value.

Edge cases: FK01_GetSaiban takes the message by ref, so the renamed local must still be passed as ref in the same argument position. Only the identifier changes. The empty-string check in finally stays as it is. Because the new names are locals, they can't collide with fields unless a member called _ErrMsg, _FldIdx or _TopRow already exists in the class. I should search the class to rule that out, since a local would silently shadow such a field.

No other files need to change, because these are all method-local names. Other forms probably use the same _ProcName pattern. Renaming those is out of scope here, but it is worth noting for consistency later.

A behaviour test would have little to check, but these are the things to confirm. With a simulated numbering failure in SubModeAdd_1, the message box shows the text the numbering call returned. An exception in either mode method produces the same message format as before. With a grid cell focused, ShowSetumei still shows the same help text for each field, including the flg_del column's row-delete text. An unresolved cell still behaves exactly as before. The build must compile cleanly with no leftover references to the old names.